Three client service calls overwrite the ResponseStatus that comes back in the body of every reply with a status made only from the HTTP code and reason phrase. This happens even on successful replies. It loses the server's own error codes and messages, and it turns good replies into status objects that look like errors. Keep the server's status when it sends one. Fill it in from the HTTP code only when a failed reply has none.

Right now, in each of the three places that handle a response, the code checks whether response.Content implements IHasResponseStatus. If it does, the code always assigns a new ResponseStatus built from the integer StatusCode and the reason text. That runs whether or not the body already carried a status, and whether or not the call succeeded. So a 200 reply gets a "200"/"OK" status stamped on it. A 4xx or 5xx reply where the server gave a detailed error code and message has that detail replaced by something generic like "404"/"Not Found". Callers that inspect ResponseStatus can't tell success from failure, and they lose the real error.

The fix is to narrow the condition rather than drop the fallback. A failed reply with no body status still needs something useful to show. So I assign only when status.ResponseStatus is null and HttpResponseMessage.IsSuccessStatusCode is false. The same guard has to go into all three blocks so they behave alike. The comment in the first block also needs updating so it doesn't keep claiming that it replaces the status. Tests should cover three cases. A successful reply should leave ResponseStatus as the server sent it, null included. A failed reply with a server status should keep that status. A failed reply without one should get the code and reason.